Posting feedback from an auction's Properties window and posting it from the main Auctions menu are done by two separate copies of the same logic. That means a fix to one can silently miss the other. Both paths should post feedback identically and stay in step.

In frmProperties, the feedback handler builds the post itself. It takes Row()("Seller"), switches to HighBidder if the seller is one of my accounts, and swaps in a random Comments row when UseRandom is set and Comments has rows. Then it calls Ebay.SubmitFeedback. frmMain's mnuAuctionsPostFeedback_Click repeats that same recipient choice and comment choice inside its loop, finding each row through SeekRecord. The two copies agree today, but only by hand.

I'll move the per-auction logic into one Friend method on frmMain that takes an item number and the cPostFeedback. The menu loop will call it for each selected item, and Properties will call it through fMain. I'm choosing this over keeping frmProperties' own row lookup because a single place is the point. The one catch is that the shared method reads the Auctions table through SeekRecord rather than the form's Row(), so it probably needs the record present in the dataset. A test should check that posting from both places picks the same recipient, high bidder when I sold and seller otherwise, and falls back to the typed comment when Comments is empty.